The timing code in the test application is hard to read because of copy-pasted local names. Every WebAPI JSON measurement stores its elapsed time in a variable called format1TotalJson, even for Format5, Format10 and the other sizes. The XML ones all use format1TotalXml. The WCF results are called result1 to result5, which do not line up with Return1, Return5, Return10, Return20 and Return40. Anyone reading or extending the benchmarks gets misled about which measurement is which. The names should say what each value is, and the recorded labels and timings must stay exactly as they are.

The benchmark code times a series of calls and records each one as a MeasuredTime. For WebAPI it takes PreciseNow before and after each request. It reads the body with ReadAsAsync, subtracts timeStart from timeStop, and adds an entry labelled like "WebAPI-Format10-JSON". The WCF section does the same with clients[j].client.Return1() through Return40(), but only records a time when Data1 equals "-". The binary variants label entries with the byte size, for example "WebAPI-Binary-" + size + "-JSON", and on the WCF side they record only when BinaryData.Count() equals size.

The problem is naming, not behaviour. The blocks were clearly copied from one another, and the local names were never updated. format1TotalJson holds the Format5, Format10, Format20 and Format40 timings, and also the binary JSON timing. format1TotalXml does the same on the XML side. The WCF locals format1A1A1, format5A1A1 and so on, plus binaryA1A1, have a suffix whose meaning is unclear. result1 through result5 number the calls in order rather than by payload, so result2 is really the Return5 reply. All of this makes a reader double-check which format a line belongs to.

I have two options. I could give every local a fully descriptive name, such as format5TotalJson, or I could use one neutral name. Descriptive names would just invite the same copy-paste drift the next time a block is duplicated. Each elapsed value is declared inside its own if block, used once on the next line, and the label string beside it already says which measurement it is. So I will call it time everywhere. For the WCF replies the call result is read in the Data1 check, so I want its name to match the method. I will use ret1, ret5, ret10, ret20 and ret40 to mirror Return1 through Return40. The binary WCF loop's result variable already reads fine and stays as it is.

Reusing the name time many times in one method is legal in C#, because every declaration sits in a separate sibling block. That only holds if nothing in an enclosing scope of the method is also called time. Such a clash would be a compile error, so I still need to check the surrounding method bodies for it. A class field with that name would only be shadowed, which is harmless here. The new ret locals are in one loop body and each has a distinct suffix, so they cannot collide with each other. I should still check that nothing else in that loop body already uses those names.

Nothing outside these methods refers to the locals, so no other file needs to change. The MeasureType strings must stay byte-for-byte identical, because whatever consumes _measuredTimes probably groups or reports by that label. The same goes for the timing arithmetic and the success conditions. I will keep IsSuccessStatusCode, Data1 == "-" and the BinaryData count check exactly as they are. That includes the existing behaviour where a non-matching reply is skipped rather than failing the run.

This is a pure rename, so a test should confirm the output did not move. After a run, the set of MeasureType labels should be unchanged: WebAPI-FormatN-JSON and -XML, WebAPI-Binary-size-JSON and -XML, and WCF-FormatN and WCF-Binary-size with the client names. Each label should still be recorded under the same conditions as before. A clean build is the main check that no scope conflict crept in.